The mouse-enter and mouse-leave handlers for the on-screen keyboard buttons keep the button being worked on in a local variable with an unclear name, "newButton2". It suggests a freshly created or second button, which makes the hover-color logic harder to follow. The name should say plainly that it is the button the handler is working on. Behavior must not change.

KeyboardButton_MouseLeave casts the sender to a Button and sets its BackColor to PapayaWhip. If CapsLockOn is true, it reuses the same local to fetch KeyButtonMap["LOCK"] and paint that button Red, and it does the same for "SHIFT" when ShiftOn is true. KeyboardButton_MouseEnter casts the sender and paints it SpringGreen. The local in both is called newButton2, which reads like it belongs to some button-creation code rather than a hover handler. I'm renaming it to ThisButton in both handlers so they read the same way and the name points at the button being acted on.

I could give the lock and shift lookups their own variables, but that is a bigger change than a rename, so I keep the one reused local and the order of operations exactly as they are. The existing comments, including the note that the lookup throws if there is no "LOCK" entry, still hold. The variable is local to each method, so nothing else in the file needs to change. A quick check should confirm that hovering still turns a key green, and that leaving a key restores PapayaWhip while keeping LOCK and SHIFT red when they are active.